Every refund goes to the payment terminal with the same fixed request id, so separate refunds look like one repeated request. Each refund should carry its own unique id so the terminal and the app can tell them apart and match each response to its request.

Today the refund path builds its RefundRequest with TransactionId hard-coded to "123456". The comment beside it says refunds carry no client id parameter, so nothing from the caller is available to use. Every refund therefore reuses one id. The fix is to create a fresh Guid.NewGuid() string for each RefundRequest. I could instead thread the caller's identifier (the bridge passes values like "pos-2") down into the refund call. That would mean changing the refund signature and the bridge, though, and a caller could repeat its own value anyway. A generated GUID needs nothing from the caller and is unique by construction.

In the existing Refund bridge test, I'll send a second refund (3.00 EUR, "pos-3") through the same view. I'll assert that the two responses' ClientId values differ, without pinning any particular format, and keep the existing checks on the authorization status, the 7.25 amount and the "APPROVED" receipt line. The response's ClientId probably reflects the request's TransactionId, but that mapping still needs a look in the fake terminal the test uses.